In the response serializer, every per-message Read method keeps the current field number in a local called `num`. The name gives no hint that it holds the protobuf field number returned by `ReadFieldHeader`. That makes the read loops harder to follow, and it sits badly next to the comments that talk about "field headers" and "fields". I want that local to say what it holds, named the same way in every Read method, so the loops read naturally. Behaviour must stay exactly as it is: same parsing, same lazy object creation, same handling of fields in any order.

Each Read method in CCC2Serializer follows one pattern. It declares an int local, loops while `source.ReadFieldHeader()` returns a value greater than zero, and switches on that value. The `default` branch lazily creates the target object through `ProtoReader.NoteObject` when `obj` is null. The comment in the AutomatchingCancel reader describes this: headers are read until the return is zero or less, fields can come in any order, and a repeated field number overwrites the earlier value. Throughout, the local is called `num`. That is vague, because what it holds is specifically the field number of the header just read.

Nothing is broken. The need is readability. Someone reading the switch sees `switch(num)` and has to go back to the loop condition to learn that the cases are field numbers. The comments already speak in terms of fields, so naming the local `field` makes code and comments agree. I want the same name in every Read method, so that a reader who learns one method can skim the rest.

The straightforward fix is to rename the local in each method. I'm choosing `field` over something longer like `fieldNumber` because these methods are dense and repetitive and short is fine. I'm not restructuring anything else. The switch, the `default` branch, and the lazy `NoteObject` call all stay as they are. Only the identifier changes, in three places per method: the declaration, the assignment in the `while` condition, and the `switch` expression. I'm also not pulling the shared loop into a helper, even though the repetition invites it. That would change control flow across every message type, and it goes well beyond a naming cleanup.

The methods covered in this pass are AutomatchingCancel, AutoNotice, BotMatchingReason, ClearBotPlayer, ContinuePlayDirect, EquipItemInfo, Error, FriendInvite and FriendInviteResult. The class is partial and is probably much larger than these. I still need to check whether other Read methods in the same class, or in its other partial parts, use `num` too. If they do, they should get the same treatment, or the stated goal of consistency isn't met.

The main risk is shadowing or a clash. If any of these methods already declares another local or parameter called `field`, or if case bodies refer to `num` beyond the switch, the rename has to cover those references as well. I need to check each method body past the switch header. Some case bodies may reuse `num`, for example in diagnostics or when skipping unknown fields. `field` is not a C# keyword, so it's fine as an identifier, though it's worth confirming that no class member named `field` gets hidden in a confusing way.

Since nothing should change behaviourally, the test is a round-trip check. Serialize and deserialize instances of each affected message type, and check that every field comes back intact. That includes messages whose fields arrive out of order and messages that repeat a field, where the last value should win. An empty message should still leave `obj` null when no instance was supplied, because creation only happens on the first field. A clean compile plus these round-trip results is enough to show the rename changed nothing.